Loading the settings, saving them, and appending to the text file next to the program all fail. The assembly location comes back as a file URI with forward slashes, so the code that cuts it down to a folder by looking for a backslash throws. These three operations should find the program's own folder reliably, including when the path contains spaces, so configuration and logging work again.

Three places in this class build a path from Assembly.GetCallingAssembly().GetName().CodeBase: loadConfigsProp, the method that writes the config file, and the method that appends text to nomeArquivo. Each one trims the string at LastIndexOf("\\"). The existing comment even warns that Substring throws if there is no backslash. CodeBase is a URI such as a file scheme followed by forward-slash segments, so the index is normally -1 and Substring fails. Even if a backslash did turn up, the result would still carry the scheme prefix and any percent-encoded characters, so it would not be a usable file-system path.

Rather than searching for a forward slash instead, which would still leave the scheme and escapes in place, I'll parse CodeBase with new Uri(...).LocalPath. That gives a real local path with escapes decoded and UNC shares mapped correctly. Path.GetDirectoryName then strips the file name. I'll apply the same two steps in all three spots and drop the now-false warning. For the appended file I'll switch to Path.Combine so the separator isn't hand-written. The config paths still join with "/", which Windows accepts, so I'll leave those alone for now. The file needs System.IO in scope, so I should check the usings. A test should check that a CodeBase with spaces resolves to the right directory, and that loading, saving and appending all touch files in that directory without throwing.